Sign panel sizes without a unit after the last number parse wrongly. A bare "36" becomes a height instead of a width, a third dimension lands in height instead of bottom, and unmarked inches get glued onto digits already read rather than added. Widths, heights, bottoms and areas must come out right.

In the size parser, each chunk ended by an 'x' goes to width2, height2 or bottom2 according to howmany. But its digits are joined to the value's existing digits by string concatenation, so a dimension that already holds a value gets a digit string tacked on instead of a sum. The last chunk, after the loop, always goes to height2. So "36" with no 'x' sets height to 36 and leaves width at 0. "36x36x36" puts the final 36 into height instead of bottom.

I'll switch to integer addition everywhere. I'll also route the final chunk through the same howmany branching, so it lands in the dimension after the last 'x', or the width when there is no 'x'. The other parser that concatenates inches gets the same fix. A theory test should pin down "24\"x30\"", "36x36x36" and "36", checking Width, Height, Bottom and Area.